When a player sets the board depth and then switches game mode, the newly active mode's board does not keep that depth. Switching modes should carry the chosen depth over to the new mode's board, so players do not have to set it again.

Right now setGameType only toggles each board's gameObject so that just the named one is active, then returns boards[name]. Each BoardManager keeps its own maxRecursionLevel. So if the depth slider has changed the board that is currently active, switching to another mode hands back a board with whatever depth it had before, and the setting is quietly lost. The manager doesn't remember which board was active, so it has nothing to copy from. I'll keep a field holding the current active board. On each switch I copy its maxRecursionLevel onto the new board, then record the new one as active. The first call has no previous board, so I guard on null and leave the new board's own depth alone.

Copying from the previous board is simpler than keeping a separate depth value in the manager, and it follows whatever the slider actually wrote. The doc comment should say that the depth carries over. A test should set the depth slider to 2, switch to Tile_Control_Mode, and check that the TileControlManager's maxRecursionLevel is 2.